The NLM SNOMED look-up's JSON model types (the root object and concept) sit nested inside a wrapper class, so callers need a static import or odd qualification to reach them. They should become ordinary top-level types, and the device SNOMED look-up should keep working unchanged.

Right now `RetrieveSNOMEDInfoFromNLMForDevice` declares its return type and local `snomed` as `NLMSNOMEDJSON.Rootobject`. Inside `namespace RenbeLia`, that short name probably resolves through a `using RenbeLia.Models` to the nested class. Once `NLMSNOMEDJSON` becomes a namespace under `RenbeLia.Models`, that using no longer reaches it, because a using directive does not bring nested namespaces into scope. This method would then stop compiling.

I could add `using RenbeLia.Models.NLMSNOMEDJSON` and write a bare `Rootobject`, but that name is too generic to leave unqualified. Another file uses an alias instead. Here there are only three references, so I write `Models.NLMSNOMEDJSON.Rootobject`, which resolves relative to the enclosing `RenbeLia` namespace. The file that used `using static` switches to a plain namespace using. Any other files that name these types still need a check.

The class and property names (`concepts`, `snomedIdentifier`, `snomedCTName`) stay the same, so JSON deserialization should bind as before. A test should confirm that a sample NLM response still fills `concepts`, and that the method still returns null when the UMLS API key is missing.